In the aircraft editor, if I tick "Heavy", press Update, then untick it and press Update again without reselecting the aircraft, the file probably keeps atc_heavy as "1". Each Update should save exactly what the form shows, however many times I save.

The Update handler passes bHeavy, bAirline, bParkingTypes and bParkingCodes as the final argument to SaveAIDataItem. The existing comment says these flags are captured in DisplayAircraftData when the data was displayed. They are never refreshed after a save. So once an Update writes atc_heavy as "1", a second Update in the same display still uses the stale flag. SaveAIDataItem probably treats that flag as "the item was there before" and skips writing or clearing it, which leaves the "1" in place. I still need to check exactly what it does with a "0" when the flag is false. I could re-run DisplayAircraftData after saving, but that would reload the form and could discard what the user is editing. Instead, right after SaveAircraftCfg succeeds, I OR each flag with what this Update just wrote: chkHeavy.Checked, or non-empty text for airline, parking types and parking codes. Flags only rise, and only when the file write succeeds, so a failed save changes nothing.

I also update the comment to say the flags are raised by each successful Update. The test extends the existing British Airways case. It reselects the aircraft via Lufthansa so atc_heavy is displayed again as "0". It then ticks and saves, unticks and saves again, and the final read must give "0".